There is no way to open the debug console during play. The top-right panel already holds a cheat input field, and a Cheat command handler exists, but pressing a key never shows the field, and nothing runs a command once it has been typed. We want F12 to show and hide the console. While it is open, typing must not trigger map shortcuts. Submitting a line should run the command, clear the field, leave the console open for the next line, and update the map and UI to show the result.

At the moment Update bails out when input is disabled, no map is loaded, the top-right UI is hidden, or a blocker is up. Otherwise it handles the mask keys and then the pan and next-turn bindings through pressed(). Nothing touches world.ui.uiTopRight.cheatField. That field is an InputField, so I need the UnityEngine.UI import. In Start I hide the field and connect its onEndEdit to a handler, which means it begins closed and no separate submit button is needed.

For the toggle I check KeyCode.F12 directly rather than adding an entry to UIKeybinds. This is a developer key and probably should not show up as a rebindable action, so I leave a comment saying no binding names it. The check sits after the mask handling and before the pan and turn shortcuts. When the console is active, Update returns early, so WASD-style pans and NEXT_TURN do not fire while someone is typing. Mask keys still run before that point, so I should check whether any of them collide with typed text. Toggling also clears the text, so a stale line does not come back when the console reopens.

The handler clears the field first and ignores an empty string. onEndEdit fires when focus is lost as well as on submit, and an empty line should do nothing. It then calls Cheat.takeCommand with world.map. A command may kill the selected unit, so I drop GraphicalMap.selectedUnit if it isDead, which prevents the UI from showing a corpse. Then I refresh with world.ui.checkData and GraphicalMap.checkData. A test should confirm that F12 toggles the field, that shortcuts are ignored while it is open, that an empty submit does not reach Cheat, and that a command killing the selected unit leaves the selection empty.